When no gateway is passed, SmsEngine sends through the first loaded SMS gateway, even if that gateway is switched off or not usable. The default should be the first active gateway, and the message should be dropped with the existing log line when none is active. Otherwise texts go through the wrong provider or fail.

Today SendMessage falls back to Gateways.FirstOrDefault(). That means whichever gateway was loaded first gets picked, whatever its state. An installation with several providers, where the first one is disabled, would still route default traffic through it. The fix is to pick from the active subset instead. The "ERROR: no SMS gateway found" log and the early return stay as they are, and they now also cover the case where gateways are loaded but none is active. I'm making SmsEngine partial so the ActiveGateways logic can live in its own file rather than growing this one. A caller who passes a gateway explicitly keeps it unchanged, and that is deliberate.

I still need to check how "active" is decided, probably through a flag or configuration on SmsProviderGateway, and make sure ActiveGateways keeps the loading order so the choice stays predictable. Any other code that reads Gateways directly also needs a look. Tests should cover three cases: an inactive first gateway with an active second one sends through the second; no active gateways logs the error and sends nothing; and an explicitly passed gateway is used even when it is not active.